The MapRaster tests carry an internal tracking code, "G12", in the class summary and as a prefix on the test method names. That code means nothing to readers of the test suite. The tests should be named purely by the behaviour they check, so they read cleanly in test runner output.

MapRasterTests has a summary describing a raster dataset clipped by a region class, with "(G12)" appended. Its two facts are prefixed the same way: G12_RasterIsClippedByTheRegionsOfAClass and G12_NoResultOutsideTheRasterOrWithoutReferences. The prefix adds no information beyond the descriptive part of each name, and it clutters the xUnit output. I'll drop "G12" from the summary and rename both methods to the plain behavioural names. The test bodies stay as they are, so what the tests assert does not change.

Other test classes probably carry similar code prefixes, and those get the same treatment so naming stays consistent across the suite. I still need to check for any place that refers to these tests by their old name. That includes test filters in build scripts, trait-based selection, and documentation. Nothing new needs testing. The check is that the suite still finds and runs both facts under their new names.